Broken validation rules carry only a single fixed error string. Callers in another language get whatever text was built when the rule was created, so a non-English client cannot show validation errors in its own language. A rule should be able to take its message from a localized resource. It should keep an invariant-culture text for anything that reads the plain error text today. It should also be able to return its message, or a copy of itself, in a culture the caller names. Existing plain-string rules must keep working unchanged.

Right now BrokenRule is built from an item's schema path, or an item plus a property name, and a plain error string. That string goes into ErrorText, which is serialized as "errorText". Nothing records where the text came from, so once the rule exists there is no way to render it in another culture. The existing constructors and the serialized shape have to stay as they are. Other code probably reads ErrorText directly and still needs a look.

I'll add constructor overloads that take a LocalizedResource, or an Expression<Func<string>> wrapped into one, for both the item form and the item-plus-property form. They all go through a private constructor. It fills ErrorText with the invariant-culture text through the existing string path and keeps the resource in a readonly field. I'm not turning ErrorText into something computed, because the setter and the DataMember attribute must keep working. The resource stays non-serialized. After a round trip the rule falls back to its invariant text, which is acceptable.

GetLocalizedErrorText treats a null culture as invariant. With no resource, or a resource that returns null, it falls back to ErrorText. IsLocalizable reports true for plain-text rules, since their text is what it is, and otherwise defers to the resource. AsLocalizedObject returns a new plain BrokenRule holding the rendered text for a given culture, which suits serializing a response per caller. A null resource passed to a constructor yields a null ErrorText, and that case should be guarded too. Tests should check that ErrorText holds invariant text and that GetLocalizedErrorText with a culture returns that culture's text. They should also cover the null-culture fallback, the unchanged behaviour of plain-string rules, and that AsLocalizedObject keeps SchemaPath.